A UI test that deletes an employee clicks Retrieve on the main window but never waits for that click to finish before it moves on. The next test on the shared windows thread could then start with this one's work still running. The test should wait for its click to complete, so that each test ends cleanly and tests do not interfere with one another.

The test clicks btnRetrieve on app.Main and throws away what Click returns. It then waits for FormEmployees, selects the row, deletes it, checks the grid and closes the form. The driver now runs every test's windows on one background STA thread fed from a queue, instead of giving each program its own thread. So if the Retrieve handler, which probably shows FormEmployees modally, has not returned when the test's using block ends, its work spills into whatever comes next on that thread. I already keep the delete click's IAsyncResult, and other tests now pair each Click with Finish.

I'll keep the Retrieve click's result and call Finish(app.Main, click) after closing the employees form. The order matters: the click can only complete once the form is closed, so calling Finish earlier would probably block. After this, the test should leave nothing pending on the windows thread. The existing check that RetrieveEmployee(goneId) returns no rows stays as it is.